The scripted test commands cannot reach everything they need. Object paths only find the first child of a given name, so when several siblings share a name, the later ones are unreachable. Sending a message to a method with overloads, such as SceneHandler.LoadScene by name or by build index, calls whichever overload happens to be found first, so "send … LoadScene 3" may be treated as a scene name. Vector3 arguments cannot be passed at all. Paths should be able to pick the n-th same-named child. Overloads should follow what the argument actually reads as. Vector3 values should be accepted.

Today Find splits the path once, into the root name and the rest. It matches roots by exact name, inactive ones included, and hands the rest to Transform.Find. Transform.Find walks the hierarchy but always returns the first child with a given name, so identically named siblings cannot be told apart. Send gathers every instance method with the right name and parameter count across the object's MonoBehaviours and takes the first one. The argument is converted for that method's parameter type, and the call goes out through SendMessage. With LoadScene(string) and LoadScene(int) both present, which one comes first depends on reflection order. Convert handles enums, Vector2Int and ChangeType types, but not Vector3.

For Find, I walk the segments myself instead of leaving that to Transform.Find. Each segment may end in "[n]", zero-based, so "name[2]" is the third child of that name. I match it with a regex that needs digits inside the trailing brackets. That way a name like "[CameraRig]" is not mistaken for an index, and the root segment is matched by plain name as before. A missing child or an index past the end gives null through ElementAtOrDefault. The walk carries that null on with a null-conditional, so the loop moves to the next root of that name. Only if every root fails does it throw "no object". Only direct children are searched per segment, which matches what Transform.Find does with a slash path.

For Send, I keep the list of candidates instead of taking the first. I prefer a non-string overload whose parameter type the argument actually converts to. I test that by attempting the conversion and catching the failure, which reuses Convert rather than duplicating its rules. Strings come last because every argument reads as a string; preferring them would hide the int overload. If nothing typed fits, or there is no argument, the first candidate remains the fallback. So "ReflexVR_Stroop" fails int parsing and falls back to the first candidate, while "3" goes to the int one. SendMessage is still the call; it probably resolves the overload by the runtime type of the converted value, so converting to the right type should be enough. That is worth confirming.

Convert gains Vector3 as three comma-separated floats parsed with the invariant culture, like the existing Vector2Int case. Tests should pin down three things. LoadScene with a name and with a build index should each land in the expected scene. An indexed path should reach a later sibling, and an out-of-range index should report "no object". A Vector3 argument should set a position as intended.